The performance tables now have 30 row headers, but the unit-label array only has 28 entries. The two new rows, oil cooler outlet temperature and "Certified by", therefore get no unit label. Each needs the correct unit so the table and export line up with their headers.

Right now the custom-units branch of GestioneUM dimensions gbUnità to indices 0–27, one label per table row, all but the iterations row taken from gbUM by list position. The row-header translation now fills 30 captions. That leaves gbUnità two entries short, so any code that indexes units by row number for rows 28 and 29 would probably fail with an out-of-range error or show nothing. I'll raise the ReDim to 29. Row 28, the oil cooler outlet temperature, takes gbUM(5).Unità, the same temperature entry the other temperature rows use. Row 29, "Certified by", is text and takes an empty unit, like the iterations row. The header comment still says 28 labels and should be updated to match.

The SI and IP branches (Case 1 onward) probably size gbUnità their own way. They still need a look so that all unit systems give 30 entries. A test should switch each unit system and check that gbUnità has upper bound 29, with entry 28 matching gbUM(5).Unità.